The COpto32View code is hard to follow because several handlers are named for something other than what they do. The WM_CHAR entry in the view's message map points at a routine called OnKeyDown. The PreCreateWindow slot points at HandleCreate. The routine that starts the acquisition timer is called UpdateAcquisitionUi. The routine that keeps the view's acquisition settings in the configuration when the view closes is called ReleaseConfiguration. The view's message-map getter has a generic name that says nothing about which class it belongs to. I want each of these named for its real job, with behaviour left exactly as it is, so readers stop being misled.

The view's message map sends 0x0100 (WM_KEYDOWN) to OnArrowKey, 0x0101 (WM_KEYUP) to DispatchKeyCommand and 0x0102 (WM_CHAR) to OnKeyDown. OnKeyDown only looks for Escape (27) and then lets the default handler run. Anyone scanning the map would think it handles key-down, when the real key-down handler is OnArrowKey. The WndClass registration has a similar problem: its PreCreateWindow slot points to HandleCreate, which only forwards to BasePreCreateWindow and has nothing to do with creation handling. UpdateAcquisitionUi's own summary calls it the view's acquisition timer, started with the acquisition. Its body checks bAcquire and the running flag at +263464, so it starts a timer rather than updating any UI. ReleaseConfiguration runs from OnDestroyView and keeps two settings in the [Acquisition] section before the timers are killed. That is a save, not a release.

The cause is plain: the names do not match the bodies or the slots they fill, and the doc comments already describe the real behaviour. I could add more comments, but the misleading name is what shows up at every call site and in the map. Renaming is the fix that actually helps. For the handlers I'll follow the MFC convention of naming them after the message or virtual they serve: OnChar for WM_CHAR and PreCreateWindow for the PreCreateWindow override. The other two get names that state their job: StartAcquisitionTimer and SaveAcquisitionSettings. The map getter becomes GetOpto32ViewThisMessageMap. Module1 is one partial class spread over many files, and the main frame and dialog getters are being moved to the same Get<Class>ThisMessageMap pattern, so a bare GetThisMessageMap would be ambiguous and inconsistent.

Nothing about behaviour should move. The function-pointer casts keep the same signatures. The map entries keep their message ids and order. OnDestroyView still saves before it calls OnDestroyTimers. Two edge cases need care, both because Module1 is shared. First, a static method named PreCreateWindow inside the WndClass object initializer: the left side binds to the WndClass member, and the address-of on the right should resolve to Module1's method through the typed delegate cast. Second, OnChar or PreCreateWindow may already exist for other classes in Module1. Overloads on different pointer types are fine because the cast picks the right one, but an identical signature would collide. I need to check for both.

Every caller and comment has to follow the renames. GetMessageMap returns the renamed getter. The start-acquisition path calls the timer starter with (view, 0, 1). The file header and OnDestroyView's summary mention ReleaseConfiguration and need the new name. The save routine's own summary in the other file also needs a look, so that it describes what the body actually does with the saved values. Related misnamed targets in the other file, such as the key commands for 'H', 'J' and 'O', WaitForKeyPress and CheckSweepUnit, are being renamed alongside this, so I'll keep the style consistent with them.

A search for the old names across the project should come back empty afterwards. Any remaining reference will fail to compile, which is the main guard against a missed caller.

A test should pin down that the behaviour survives the rename. WM_CHAR with Escape should still stop acquisition through the map entry for 0x0102. Destroying the view should still write the [Acquisition] settings and then kill the timers, in that order. Starting acquisition should still start the view's timer only when bAcquire is nonzero and none is running. The PreCreateWindow slot should still return what BasePreCreateWindow returns.